The service portal is only a bare terminal. Nothing tells it when an administrator logs in or out, and it has no service commands or device data. Administrators should see the service portal at login, hidden again at logout. It should offer service commands beside the terminal, filled from the connected spectrometer.

In this view model, the user-change path already raises named property changes for SamplesVisibility, AdminRightsVisibility and LabManagerRightsVisibility. It then handles the null-user case by disconnecting the device. The view model also exposes EventSources such as SyncEvent and OpenAuditTrailEvent, which the main area subscribes to. The main area itself has no signal about admin rights, though, so it cannot show or hide the service portal entry. I add a public TypedEventSource, ServicePortalEvent, next to the other event fields. Right after the visibility notifications, I raise it with AdminRightsVisibility as the payload. This follows the existing listener pattern (MainAreaVm.ServicePortalListener wired in the root view model), so I don't need to couple MainAreaVm to this class's properties.

One thing needs a look. The doc comment says "true when administrator", but the payload is AdminRightsVisibility, which is probably a Visibility value and not a bool. The listener has to interpret it consistently. The event also fires at logout with the null user, so the listener has to hide the portal then. Tests should check that the event fires on both login and logout and carries the same admin-visibility value the view binds to.